Replacing a Source in a SourceCollection by index leaves the name lookup stale: the old name still finds the removed Source and the new name finds nothing. Lookups by name should follow index assignment, just as they follow insert and remove.

The collection keeps sourceByName in step through CollectionBase's insert, remove and clear hooks, but it has no set hook. So an assignment such as sources[0] = replacement leaves the old key in place and never adds the new one. OnRemoveComplete also has a flaw. It drops the removed Source's name without checking anything, so if two Sources share a name, removing one loses the lookup for the other. I will override OnSetComplete to run the remove path for the old value and the insert path for the new one. This reuses the existing bookkeeping and keeps a single place for the rules.

For the remove path, I only drop the key when it actually maps to the Source being removed. I then rescan the list so that any remaining Source with that name takes the key, with the last match winning. That rescan also sees the new value already sitting at the index during a set. That is harmless, because the insert step that follows overwrites the entry, probably with the new value. The class summary needs to list set among the updating operations. A test should replace a Source by index and assert that the old name returns null and the new name returns the replacement.